The player takes a snapshot of the screen on every frame to tell whether work is still going on. That snapshot is costly: it walks the scene's objects more than once and builds full numbered paths for all of them each time. This slows frames and makes waiting for the UI to settle sluggish. The snapshot should be cheaper to build while still noticing the same changes: pending engine work, loaded scenes, usable buttons, toggles and sliders, and visible texts. A clock counting down on screen must still not count as activity.

Today Snapshot joins EngineHost.PendingWork, the scene names, Buttons() and Texts(), then strips every digit from the joined texts. Buttons() goes through Controls() and Texts() walks ActiveObjects() on its own, so each frame builds the key of every active object twice. Each key is probably a numbered path, and only a small share of objects end up holding a control or a text. Since Snapshot only has to change when the screen changes, exact unique paths are not needed.

My plan is a single pass over AllObjects(). I keep the objects that are activeInHierarchy and have a usable control or a non-empty text, and describe each one by its plain PathOf, a "!" marker when it holds a control, and its text with digits removed. I could have kept calling Buttons() and Texts() and just cached the result, but that would still leave the numbering work on every frame. To keep the snapshot agreeing with what those methods report, I move the component checks into two helpers, ControlOf (a Button, Toggle or Slider that is enabled and IsInteractable) and TextOf (an enabled Text with non-empty text). Controls() and Texts() call the same helpers, so their output should stay the same. I still need to confirm nothing else relies on the old snapshot string format.

There are edge cases. Siblings with the same name now give the same path, but each still shows up as its own entry in order, so a change in either one still changes the string. Digits are now stripped only from the text, not from paths. Before, digits were also dropped from the Texts() keys, so object names containing digits now count. That should be harmless, because names rarely change from frame to frame. One object can hold both a control and a text, and it now produces one combined entry.

A test should check these points. The snapshot stays the same when only digits in a shown text change. It changes when a button becomes interactable or non-interactable, when a text appears or disappears, and when PendingWork changes. Buttons() and Texts() return the same entries as before.